The scene-building helpers have some surface that does no work. Build always returns true, and Label takes an optional text argument that callers probably never pass beyond the empty default. Trim both so the signatures say what the code does, and so readers don't hunt for a failure path or a text parameter that nothing uses.

Build snapshots the live objects, clears canvas, and runs the registered builder if the name is in scenes. It then calls FillPlaceholders and returns true no matter what, including when no builder exists for the name. Any caller testing that value is testing a constant. Label wraps Add<Text>(Ui(name, parent)) and then assigns text, which defaults to "", so a caller relying on the default gets nothing from the extra assignment.

I'll make Build void and shrink Label to the single Add<Text> call, instead of making Build's return mean something like "scene found". Nothing seems to need that result. Before removing Label's parameter I still need to check every call site. Any that passes a third argument has to set the text itself afterwards, and any that reads Build's result has to stop. The compiler will flag both. A scene-building smoke test should show the same objects and labels as before.